The pair game manager keeps the map from each question card to its drop rectangle in a field called `dic`. That name says nothing about what the map holds, and it is read in several places: the placeholder adorners, drag-over hit testing, the rebuild on activation, and snapping an answer card into its slot. Readers have to trace it back to learn what it means. Give it a name that says what it holds, and update the comments that mention it. Drag-and-drop and layout must behave exactly as they do now.

In the pair game manager, the field `dic` is a `Dictionary<PairQuestionItem, Rect>`. Activation rebuilds it from the current canvas, and fills it only when the page's game data is `SWPairGameData`: each question card gets a rectangle sized from `DropRect`. Everything else reads it. The adorner code adds one temp adorner per entry. The drag handler returns early while the map is null, keeps the current target while the dragged rect still intersects it, and otherwise takes the first entry that intersects. The positioning code indexes it with `currentOverDI` to place an answer card for each `TitleDirection`. So the map is central to the class, yet its name only says it is a dictionary.

The problem is purely readability. When I meet `dic[currentOverDI].X` in the Bottom/Top/Right/Left arithmetic, I have to jump to the activation method to see that these are drop-slot rectangles. I plan to rename it to `dropRects`. It has no access modifier, so it is private to the class, and the rename stays inside this one file. No other code should need to change for it.

I could also wrap the map in a small type, or pull the repeated `dic[currentOverDI]` lookups in the positioning switch into a local. Either would tidy things further, but it would also change the code's shape, and this is meant to be a behaviour-neutral naming pass. A straight rename keeps every condition and expression identical, so it is easy to review. The same pass covers other poorly named locals in the project. `item2` becomes `groupItem` and `item1` becomes `selectedItem` in the grouping code. `filePath1` becomes `croppedFilePath` in the annotation export. `flag` becomes `isStartPoint` in `AddThumb`. It also drops `(double)` casts on `DblWidth` and `DblHeight`, which are probably already doubles, so the arithmetic is unchanged. I will confirm their declared types before dropping the casts.

The comments matter as much as the code. The note above the Bottom case says `currentOverDI` must still be a key of the map or the indexer throws, and that the caller only gets there after setting an answer on a question found in the map. Both mentions of `dic` there need to become the new name, or the comment will point at a field that no longer exists. The comments on the activation rebuild and on the first-intersecting-slot rule describe behaviour rather than the name, so they can stay as they are.

I must not change the edge cases. The drag handler's null check still has to come before anything touches the map, because drags are ignored until Activate runs. The adorner method reads `.Count` on the map with no null guard, and I leave that as it is. The lookup through `Keys.Contains` stays, and so does the dictionary's iteration order, which decides which of two overlapping slots reacts. When the game data is not pair data, the map is still new and empty after activation, so drags find no target.

As for tests, the code should compile with no remaining references to the old name. The existing drag-and-drop behaviour should come out identical. That means the first intersecting slot is chosen, a drag inside the current target keeps it, drags before activation are ignored, and the answer card lands in the same position for each of the four directions. A check that snapping places a card at the same coordinates before and after the rename would pin the positioning arithmetic, which is the largest block touched. The grouping and annotation renames only need the usual checks on grouping z-order and the cropped export path.